When a slab is edited in the slab properties editor, a changed offset does not get through. The form's copy of the slab leaves out the offset. Slab definitions are also compared as equal even when their offsets differ. As a result, editing only the offset has no effect on the slab being edited. Once the project holds the maximum number of slab definitions, a new offset that matches none of them is not refused either. The offset should count as part of the slab like every other property, and a test should cover both behaviours.

Today the slab form's ModelCopy builds a new SlabDefinitionModel from label, thickness, soil, concrete, reinforcement and design parameters only. Its own doc comment admits that the offset is not passed on. SlabDefinitionModel.CompareProperties also skips Offset along with Label. Together these make an offset edit invisible. The copy handed to the editor keeps the default offset, and any check that asks whether an existing definition already matches will find one that differs only in offset. So the limit on slab definitions never applies to an offset-only change.

I want to fix both places rather than patch the editor. The copy should carry the offset through an object initializer, the same way the model's properties are set elsewhere. CompareProperties should gain an Offset term joined with "&", like the other terms, so every comparison is still evaluated. Label stays out of the comparison, and a null other still returns false at once. The comments on both need to be updated to say the offset now counts. Adding Offset to the comparison changes equality for every caller, probably including any de-duplication of definitions, so those uses still need a look.

The test builds a SlabPropertiesEditorViewModel with a DefaultUndoManager and a recording viewports service, then wraps the first slab definition in a SlabForm. Setting Offset to 0.5 must show up on editor.TempSlab.Offset. Then I fill SlabDefinitions with copies of that slab up to MatsLimits().SlabDefinitions, set an offset of 0.75 that none of them has, and expect GetErrors on Offset to be non-empty.